Searching open invoices by text returns too few results. When a user types search words, the list often shows far fewer matching invoices than the configured maximum for the invoice print list, and sometimes shows nothing, even though matching invoices exist within the allowed day range. The cap is applied to the invoices scanned before the search words are checked, not to the invoices that actually match. The cap should count matching invoices, so a search returns up to the configured number of hits whenever that many exist. The user should not have to guess different words to find an invoice that is there.

The search path in this method builds a batch of SQL statements. It first declares a table variable @Sale. It then fills it with an INSERT … SELECT over tInvoiceContact, joined to tContactEmployeeGroup, tBuffetMenueSold and tTables, limited to invoices newer than MaxInvoiceDay days and not canceled, plus the NOT EXISTS payment condition, and grouped per invoice. Each row gets an sFullText column built by CONCAT from the invoice id, personal and identity numbers, contact code, formatted date and time, summed price, table description and user. Only after that does the code append the final SELECT from @Sale. A loop over the space-split words adds a WHERE sFulltext LIKE '%word%' clause per word, joined with AND.

The problem is where the TOP sits. At the moment the INSERT's SELECT carries TOP TopInvoicePrint. So @Sale holds at most that many grouped invoices, picked with no regard to the search words, and the LIKE filter then runs only on that subset. If the matching invoices fall outside those rows, the user gets few or no results. The comment above the statement already describes this: fewer than TopInvoicePrint matches can come back even when more exist.

The fix is to move the limit. I drop TOP from the INSERT so @Sale holds every eligible invoice in the date window. Then I put TOP TopInvoicePrint on the final SELECT from @Sale, so the word filter built in the loop runs first and the cap counts matches. I considered pushing the LIKE conditions into the INSERT's WHERE instead, but sFullText is built from aggregates such as sum(Sold.spprice). It would have to go into a HAVING or be repeated there, which makes the query harder to follow. Filtering the table variable keeps the current structure and changes only where the cap applies. I also update the comment so it states the new order.

This costs something. @Sale now receives every grouped invoice within MaxInvoiceDay, not a capped number. The date window still bounds it, so I accept this, but a large MaxInvoiceDay makes the search heavier. Ordering needs checking too. TOP without ORDER BY returns an arbitrary subset, and any ORDER BY clause appended after the WHERE in code that follows should still attach correctly to the final SELECT. The non-search branch has its own ORDER BY on ID_Invoice that references GlobalVars, so I probably want the search branch to order the same way; that needs a look. With an empty filter, or a filter with double spaces, Split(' ') yields empty words, and LIKE '%%' matches everything, so behaviour stays as before apart from the cap moving.

Nothing else has to change for the limit itself. The setting TopInvoicePrint is read the same way, and the columns returned to the caller (ID_Invoice, InvoiceDate, ContactCode, TableDesc, Sale, UserName) stay the same, so the grid binding should not be affected. The quote escaping with word.Replace("'", "''") stays as it is.

A test should seed more eligible invoices than TopInvoicePrint within the date window. Only some of them should match a search word, and those should be placed so that the old INSERT's TOP would have skipped them. It should assert that all matches come back up to the cap. A second case should have more matches than the cap and assert that exactly TopInvoicePrint rows return. Multi-word AND matching and canceled-invoice exclusion should also still behave.